When a legacy fiscal operation ends in a 5xx (for example, DPS is unreachable), its idempotency row stays pending. A retry under the same key cannot run the operation again to check with DPS what happened to the earlier document. Retries after transport failures should re-execute and verify at DPS.

Right now ExecuteIdempotentAsync stores 2xx results as completed and other results below 500 as failed. Anything 500 or above is simply not stored, so the pending row it reserved stays in maria_fiscal_operations. Transport failures map to 503 precisely so that a retry can check whether DPS got the document. But a leftover pending row probably makes the retry hit the in-progress path instead of running the operation, which defeats that purpose. I'll add a store method, ReleaseMariaFiscalOperation, that deletes the row for the scope and key. I considered marking the row with some retryable status instead, but that would mean teaching the reservation logic a new state. Deleting the row lets the existing reserve-and-run path handle the retry unchanged.

The delete is restricted to status = 'pending'. That way a row already finalized as completed or failed is never dropped, and releasing twice is harmless. I also need to update the comments in the transport catch block to match. A test should reserve a key, return a 503, and confirm the row is gone. It should then confirm a retry with the same key executes again, and that completed or failed rows survive a release call.